Saving a company leaves its search phone and search fax fields built from their own old values, not from the phone and fax the user entered. Phone-based searches therefore miss new companies. Also, the company duplicate check returns a list holding one null entry when nothing matches. It should return an empty list so callers can simply check for emptiness.

In the save path, SearchPhone and SearchFax are set by passing SearchPhone and SearchFax themselves to PhoneNumberUtils.CreateSearchPhoneString. The fields the user actually fills in are Phone and Fax, so for a new company the search fields never get built from them. I'll feed Phone and Fax into the same normalizer. The tests' NewCompany helper currently sets SearchPhone directly, which hides the bug. It should set Phone instead. A customer search by phone should then find one row, assuming that search goes through the company's SearchPhone, which I'd probably want to confirm.

IsCompanyDuplicate adds whatever GetCompanyByCompanyName returns, including null. A caller counting entries then sees one "duplicate" when there are none. I'll add the result only when it is non-null and fix the summary comment to match. The existing test asserts Single() is null for an unknown name, so that becomes an empty-list assertion. Callers that relied on the null entry still need a look. The customer-access check in the same test area, HasCurrentUserRightToSeeCustomerData, gets its own colleague-versus-stranger assertions alongside.